The resolved per-game settings use different names from the global settings and the per-game overrides they are built from. The global settings and overrides say SelectedFPSTarget, SelectedResolution, EnabledAFMF, EnabledRSR and so on, but the resolved result calls the same values FPSTarget, Resolution, AFMF, RSR. Code that moves between the three has to translate names by hand, which is easy to get wrong. The resolved settings should use exactly the same names as the global settings and overrides, so one name means one setting everywhere.

Resolve in SettingsResolver builds an EffectiveSettings from an IAppSettings and an optional GameOverrides. For each field it takes the override value when there is one and the global value otherwise. Four fields already share one name across all three types: TDPMode, TDPVal, FrameLimitEqRefreshRate and PerformanceOverlay. The rest drop a prefix. SelectedFPSTarget becomes FPSTarget, SelectedRefreshRate becomes RefreshRate, EnabledAFMF becomes AFMF, and the same happens for the others. The resolution logic is fine. Only the naming differs.

I could rename the other way and shorten the names on IAppSettings and GameOverrides. But the interface doc says profile values carry the GameOverrides names. Those names are probably also the keys in saved settings and profiles, so changing them would risk breaking stored data. Renaming only the EffectiveSettings parameters is the narrow fix. I keep named arguments instead of positional ones. Six of the fields are bools, and named arguments stop two of them from being silently swapped. ControlTDP and the Current* runtime values are not part of the resolved record, and they stay out of it.

The EffectiveSettings record has to be renamed to match, and every consumer that reads FPSTarget, Resolution, AFMF and the other short names needs updating. The compiler will catch most of these, but I still need to check anything that binds by string, such as serialization or logging. A test should check each field on its own. It should return the override when the override is set, fall back to the global value when the override is null, and fall back fully when ov itself is null. Setting the six bools to different values would catch a mix-up between them.